The file-version read from a file header comes out wrong or throws, because the dash is located in the full header but the cut is made after the first four characters are dropped. Clearing the header also leaves the old version behind, so a later file can report a stale version. The version should come from the right place and be reset on clear.

Today the header parsing drops the first four characters of `HeaderData`. It then removes up to and past a dash, and takes a substring whose length depends on the dash. Both the removal and the length use `tempstr.IndexOf('-')`, which is measured on the untrimmed string. The removal therefore lands four characters too far, and the substring often runs past the end and throws. I could subtract 4 from each index, but it is clearer to reassign `tempstr` to the trimmed string first. Then the dash index and the cuts refer to the same text, and the version is what follows the first dash of what remains.

The substring length is still the dash index plus two. A header that is too short still throws, so I keep that in mind and check it against real headers. `ClearData` resets `HeaderData` but not `fileversion`, and it should reset both. Tests should parse a known header and assert the version. They should also assert that `fileversion` is empty after `ClearData`.